Every wrapper that passes another geometry object to a native call reads that object's native pointer through a method named A(). The name says nothing, so call sites such as the Bezier surface Init, Init1 and Transform are hard to read and easy to misuse. The accessor needs a name that says it returns the object's native handle. The change applies across all the geometry wrappers, and the native calls stay exactly as they are.

In this file, Init, Init1 and Transform cast their arguments to the concrete types: IPointMatrix_DG to PointMatrix_DG, IMatrix_DG to Matrix_DG and IFrame_DG to Frame_DG. They then call A() on the result and pass that value to the DgPi entry points DgPi_Voi_Ptr1_32 and DgPi_Voi_Ptr2_50. The same A() call appears in the circle, cylinder, surface-of-revolution and geometric-object wrappers. Its name gives no hint that it returns the underlying native handle. I want to rename it to Handle() everywhere. I don't want a descriptive alias that sits beside A(), because two accessors for one value would invite inconsistent use. The rename is purely mechanical. Argument order, native method names such as "Init1", and the null checks ahead of each call all stay as they are.

The definition is probably in a shared base, likely UnkPi, and it has to be renamed there. Every other caller in files I haven't touched yet also needs updating, and so do doc comments that mention A(), such as the IsSame remark in the geometric-object wrapper. A failed `as` cast still gives null, and the dereference still throws, so behaviour should not change. The build catches any call site I miss. A test should check that Init, Init1 and Transform still reach the native layer with the same handles as before.